The fly-over onto the wall looks wrong. When the runner jumps in the fly-over box at the end of the broken road and is carried onto the right wall, the lane snaps straight to its target instead of easing there as the climb goes. Also, when the runner changes lane to the left on the wall to come back down to the road, the roll ends tilted the wrong way. The lane should ease smoothly, and the roll should finish in the direction it was running.

In flyOverTriggerListener's transition coroutine, each frame computes a blend `slot = Mathf.Lerp(currentSlot, targetSlot, lerpValue)` but then passes `targetSlot` to `pcHelper.changeSlot`. The blend is never used, so the lane jumps on the first frame. After the loop, the final roll is set with `updateForwardRot(1, targetValue)`. Inside the loop the rotation is signed as `(rotValue/Mathf.Abs(rotValue)) * targetValue`. Dropping that sign means a roll toward negative angles finishes at the positive value, so the body flips at the last moment.

The fix is to feed the interpolated `slot` to `changeSlot` inside the loop. After the loop I then set `targetSlot` exactly, so float rounding in the last lerp step can't leave the runner slightly off-lane. The final `updateForwardRot` call should use the same signed expression as the loop. I could simply drop the final call, but the loop may exit before `lerpValue` reaches 1, so an explicit end state is safer. The `rotValue/Mathf.Abs(rotValue)` form would divide by zero if `rotValue` were 0; that case probably never reaches this path, but it still needs a look.

The existing test only checked state after fixed time steps, which let the snapping pass. I'll start the runner in the right lane and step frame by frame, asserting that `Helper.HorMove` passes strictly between 0.1 and 1.9 and ends at 0. Then I'll add a second trigger zone at z 52 that points back to the same listener. A left lane change on the wall should bring the runner back to x near 0, with the hips matching a 330° roll about forward.